The image-import code in the Views layer spells a local variable the British way, "metresPerPixel". Meanwhile the codebase uses the American "Meters" (for example LinearUnit.Meters). The spelling should be consistent, so the code reads uniformly and searches for "meters" find every use. Import behaviour must not change.

When an image file is added as a layer, the code decodes the first frame with BitmapDecoder and computes a per-pixel length of 0.0254 divided by the frame's DpiX. It falls back to 96 when DpiX is not positive. It then multiplies PixelWidth and PixelHeight by that value to build a SizeLength in LinearUnit.Meters and passes it into a new ImageLayer. The local holding the per-pixel length is named metresPerPixel, which clashes with the enum member it feeds and with the rest of the project's spelling.

I rename the local to metersPerPixel in its declaration and both uses. It is method-local, so nothing outside the method can refer to it and no callers need updating. The arithmetic, the DPI fallback, the unit and the try block stay exactly as they are. A test would only need to confirm that an imported image still gets the same size; no new behaviour needs to be pinned down.